The 血流成河 table test runs a whole hand: the deal, the player's discards, the claims, the win and the final count. It never goes through the change-three step, though every real round of this mode starts with it. If picking, confirming and receiving the three tiles breaks, or the dice shown before it break, nothing catches it. The test should choose three tiles of one suit the way a player does and confirm them. It should check that the hand keeps its other tiles and gets exactly three new ones, and then play on to a win and each seat's score as before.

Today the test seeds the server-side `MahjongTable` with 240. It enters the room, waits for the deal and checks for 13 tiles with the player as banker. Its first discard is a Tiao 1 found in the SHOU list by comparing against a stored `first` tile. After that it discards every drawn tile, passes every claim and takes the win on North's discard. That plan works only because nothing between the deal and the first discard changes the hand. Once change three runs, and the table probably now rolls dice for it (the fixture needs the DiceAni prefab with `DiceAnimation` so that part of the scene exists), the hand is no longer the dealt one. A Tiao 1 may be gone, and a win worked out for seed 240 no longer follows.

So the Tiao 1 special case goes away. Every discard, the first one included, becomes `drawn[0]`. I need a new seed for which changing the first three of a suit and then discarding every draw still ends in a win on North's discard. 584 is the one I will use, and the comment has to say that both the wall and the dice decide the outcome. I would rather keep a seed that wins than write the win condition into the test's logic, because the test is about the client's flow, not about finding wins.

For the change itself I want to drive what a player touches, not call a module method. I build `MJPUIEvent`s with type SELECT and state MULTI, carrying each tile's value and obj, and pass them to `MJPUIOp.Handle`. Then I send OnClick to `PaiOperation.ConfirmButton` with RequireReceiver, so a missing handler fails loudly. That covers multi-select and the confirm wiring, which calling into the game module would skip. For timing, I first wait until `Change3Cards.HasShowHeapNum` is 3, meaning the other seats have given theirs. The hand is offered about a second after that, so I tick the engine loop 30 times at 0.05 before selecting.

Choosing the tiles has a few traps. I take the first suit that has at least three tiles in the SHOU list, then the first three tiles of that suit. The banker holds a drawn tile too, so the hand I snapshot is `shouzhong` plus `mopai`, as strings. Hands hold duplicates, so I remove each chosen tile from the kept list one at a time. Comparing sets would wrongly pass when a copy is lost.

After confirming, I wait until `MaJiangGameModule.Instance.GameState` is PlayCard. I check that `PaiOperation.GetHandMjNum()` is still 14. I rebuild the hand the same way and remove each kept tile from it one by one, with an assertion message naming any tile that did not survive. Exactly three must be left over, and those are the tiles received. That pins the whole exchange: three went out, three came in, nothing else moved.

The test's name should say that it now changes three tiles. The rest stays the same: the discard loop, passing claims, taking the win and checking the count for each seat. A regression in the dice, the change-three UI or the exchange result should now fail this test before it ever reaches the discards.